The portfolio optimization window has several faults around its constraints and modes. When min/max weight bounds are set, the reported highest and lowest reachable returns are wrong. Editing a min or max cell in the estimates grid can wrongly reject or accept the edit once the rows are no longer in stock order. Switching to statistical mode can re-optimize while the menu still shows the previous mode. Bad input in the grid can also trigger the grid's default data-error dialog. Bounds, mode switching and cell validation should all behave consistently, so users can trust the frontier.

I start with the greedy loops that compute maxret and minret. They walk the stocks in return order and give each one Math.Min(1 - temp, bmax[obs]), adding that to temp. When minimum weights are in play, each stock probably already holds its bmin before the loop starts, with temp counting that. If so, giving a stock its full bmax on top of that overshoots its cap and uses up the remaining budget too early, so the extreme returns come out wrong. Each stock should get only the room it has left, bmax[obs] - bmin[obs]. I still need to confirm how temp and the bmin share of maxret/minret are set up before the loop, so the two parts add up to a fully invested portfolio. The same fix applies to both loops.

The validation in dataGridViewEstimated_CellValidating subtracts the old value of the edited cell with wtmpmin[e.RowIndex] and wtmpmax[e.RowIndex]. GetData returns values indexed by the stock's position in the portfolio, but e.RowIndex is a display row. After the user sorts the grid, those two indices differ, so the sum test removes the wrong stock's value. It can then refuse a legal edit or allow one that breaks the 100% rule. The grid already has a PortfolioIndex column, so I'll look up that cell in the edited row and use it as the index. The cast to int assumes the cell always holds an int. That holds if the column is filled whenever rows are built, but I should check this for rows added during re-alignment. Reordering by a separate map would duplicate what the column already records.

In the statistical menu handler, Optimize runs before the menu checks are updated, and a comment even says the menu state only changes after Optimize returns. That is a problem because the optimization run reads the menu state. The plotted return is scaled by 100 unless the scan item is checked. Coming from scan mode, the first statistical run would therefore plot with scan scaling. Moving the Optimize call after the checks and enabled flags are set fixes this. I'll drop that comment, since it would no longer be true. I should also check whether the default and scan handlers have the same ordering.

I'm also wiring a DataError handler on dataGridViewEstimated. Without one, a value that can't be parsed brings up the grid's stock exception dialog. The handler should report the problem plainly and cancel or restore the edit. It belongs with the other grid handlers.

For tests, I'd like a case that sorts the grid by a column so row order and portfolio order differ. It would then set a min value that is legal for the edited stock but would fail if another row's value were subtracted, and assert the edit is accepted. A second test should set minimums on a few stocks and check that the computed max and min returns match a hand-worked allocation. A third should switch from scan to statistical mode and assert the frontier uses the ×100 scaling and the scan item is unchecked.